Only the basic pig behaviour has tests today. None of the special pigs' skills are covered: the bat-swinging pig, the bucket-giving pig, the pink pig that turns to paper, the bomb-throwing GLQ pig and its bombs, the door that follows a pig, the tomb pigs of MuBei and KingDancer, and the eggs. These skills run on timers, proximity checks and animation events, so they break quietly when someone edits them. I want tests that fix each skill's visible behaviour, so a regression fails the build instead of turning up in play.

The existing PigTests class checks plain pig behaviour through the same helpers I plan to use: Game.Level builds a level with named pigs, and Host advances frames and fakes collisions and triggers. The skill pigs sit on top of that and have nothing pinning them. Their logic is mostly time-based or event-driven: Update loops compare distances, coroutines wait out delays, and Animator bools switch on SendMessage events. Nothing complains when a threshold or delay drifts. I'm putting the new tests in a separate class next to PigTests so the basic and skill cases stay apart. No game code changes here. The tests only state what the scripts are supposed to do now.

For BangPig I use a theory because the reach depends on what comes near. The numbers I'm pinning are 3 for a Plant and 4 for a Bullet. The object starts just outside reach, and the pig must not move. I then nudge it 0.2, to 0.1 inside. The pig must hop with an upward velocity of at least 10, and the bat's z rotation must change on the following frame. The "once" part matters: after I zero the velocity and run half a second with the object still near, the body has to stay still. Otherwise a pig that hops every frame would still pass.

BucketPig works on a clock, so I test on both sides of each boundary. At 4.9 seconds isCreateBucket is still false, and at 5.1 it is true. A little later exactly one SoldierPig exists. It has 125 blood and a Bucket clone parented to it. Further on there are two, and once no plain pigs are left the animator bool drops back to false. I probably need to check the actual spawn interval in the bucket script before fixing the 7.9 and 5 second waits.

PinkPig needs three checks. Before the transformation the paper lets a Bullet through. At hurtBlood it turns to paper exactly once, which I measure by counting "sound: paper" in the captured output over half a second. After that the paper destroys both a plant and a bullet. Its blood ends at hurtBlood - 1, which probably reflects a single tick of damage, and I should confirm that in the script. For GLQPig the branch choice between run and attack is random. So I loop on GLQPigEndSkill and Attack until isAttack comes up, with a cap of 30 tries, and assert that run and attack are never both set. BeginGLQAttack must throw two bombs moving upward, and StopGLQAttack must stop any more from coming. The bomb gets its own test: it destroys plants and bullets on contact and explodes at five seconds into a Boom at its own position.

The last group covers followers and spawns. The door keeps an offset of -0.5 in x and +0.2 in y from its pig, and it stays put after the pig dies. MuBei's death sends its tomb pigs to offsets (-1,5), (1,5) and (0,5), within a tolerance of 0.1. They become Dynamic bodies and are added to the manager's pig list. KingDancer alternates sides across two attacks, at (2,4) and then (-2,4), and the third tomb is at (0,-5). When the king dies, only that third one is killed. I should verify these offsets against the scripts rather than trust my memory of them.

The eggs are the edge case. An egg that hits a pig survives 0.05 seconds, is gone by 0.15, and leaves the pig at 50 blood. When the ground is touched, only the egg with a staying trigger blows up. The Boom appears where the egg touched, not where the egg has moved since, and a one-off trigger enter leaves its egg alone.